When the cash payment's debit account has no account number attached (its Tag is empty), the debit-account validation on save fails with a null-reference error instead of running. A missing debit account should be reported like a suspended one, so invalid entries aren't saved unnoticed.

Right now, when txtPaymentLoc.Value is above zero, the check looks up T_AccDefs for an active account (Lev 4, Sts 0) whose AccDef_No matches txtDebit1.Tag.ToString(). If Tag is null, that call throws before the query runs, so the user never sees the "debtor's account does not work - Suspended" message. Whatever handling surrounds this code decides what happens next, and I still need to check that here. In sibling forms an empty catch around this logic means the save quietly goes ahead without the check.

I'll use Convert.ToString(txtDebit1.Tag), which gives an empty string for a null Tag. The query then probably matches no account, AccDef.Count() is zero, and the existing error path runs. I'm not adding a separate null guard because this one expression keeps every lookup the same shape. The same swap goes into every txtDebit1/2/3 lookup in the related forms, and the comments that say a null Tag throws need updating. A test should show that a null Tag brings up the suspended-account message, and that a valid active account still passes.